The town code calls population helpers on the shared satisfaction object through short, meaningless names such as eoj, eod, eok and eol. Nobody can tell from a call site what is being counted or cleared. Other screens seem to reach the same operations through other names, so one operation may go by two names. I want each helper to have one clear name that says what it counts or clears, used the same way everywhere. Building scores, placement candidates, income and building removal must behave exactly as they do now.

Today TownManager leans on four opaque helpers on [Shared].Satisfaction. eoj(buildingId) gives an occupancy count. It feeds the building score when levelSpec.Rank is above zero, where score grows by Fix(occupancy / Rank * 50). It also decides whether a building in a category still has room against GetCapacityByType, and it is passed to IncomeForLevel in both income loops. eod(.Slot0) is checked against capacity from GetCapacityByType(spec.Gold, level) when picking candidates. When a building is taken away, eol clears the group for Residential and NobleResidence, and eok clears Merchant or Artisan assignments for Commercial or Industrial buildings with Rank above zero.

The trouble is readability and duplication. These names say nothing. Meanwhile the town screen shows worker and resident counts through GetWorkers and GetResidents, and the village code releases laborers through ReleaseWorkers. These probably do the same things as eoj, eod and eok. I want a single descriptive name for each. eoj becomes a count of the second- and third-type citizens in a group. eod becomes a count of citizens by group. eok becomes ClearAssignments, taking an occupation and a group. eol becomes a clear of the group slot. Before I merge any pair, I still need to confirm in the Satisfaction class that the two bodies really match. If eoj and GetWorkers differ even slightly, folding them into one would quietly change the score, candidates or income.

I am renaming rather than adding descriptive wrappers over the old names, because wrappers would leave two spellings for every operation and the confusion would stay. The rename touches the Satisfaction definitions and every caller in KingdomState, TownScreen, StatusScreen and VillageState. Those files carry other old aliases too, such as GetFoodConsumption, GetTotalResidents, GetOccupationCount, GetSupportRate, GetUpkeep and GetWorkerCount. They move at the same time so nothing points at a removed name. One thing to keep straight is that the village laborer count is a different query, a fourth-type count, and must not be merged with the second- and third-type count used for town workers.

Nothing in the arithmetic around these calls should change. That includes the level -= 1 when Slot9 is above zero, the strict "capacity > occupancy" checks, and the Rank > 0 guards. A test should fix a town state and check a few outcomes before and after. Building score, candidate lists for each category and turn income must come out identical. Removing a House-type building must clear its group. Removing a Commercial or Industrial building with a positive rank must clear only Merchant or Artisan assignments for that slot.